This is a cleanup of the S-Series code generator, which has gathered some small clutter that makes it harder to read. The local that holds the namespace used for reflective class lookups has a name that does not say what it holds. The access-specifier assignment goes through an extra temporary variable, with a comment that points at "the next line". The input/output declaration method wraps a single string in a StringBuilder just to return it. I want this tidied so the intent is clear. The generated output must stay exactly the same.

Right now the generator reads typeof(Logic).Namespace into a local called nameSpaceRom. It uses that local as the prefix for every case-insensitive Type.GetType lookup, in the template branch, in the non-template branch, and when it builds strAssemblyClassPath for the property generators. The name is unclear to me. The comment above it says it is the prefix for every reflective class lookup below, so I'll rename it pouNamespace. It's a purely local variable, so the rename only has to reach its three uses in this method. I'll check that nothing else in the method still refers to the old name.

In the property branch, propertyAccessSpecifier starts as AccessSpecifier.Public. Then ClassHelpers.GetFieldValueByName<AccessSpecifier> is read into a temporary ac, and ac is copied over it. I'll assign the helper result directly. The Public default stays because the declaration is unchanged, and I'll reword the comment so it no longer says "the next line". I'm not changing what happens when the static field is missing or the helper fails. That depends on how ClassHelpers behaves, which this cleanup does not touch.

The declaration method near the end computes type_3EDD by comparing nodeType with ConstantsScaraSeries.NodeType.Pacdrive3Template. It then creates a StringBuilder, appends exactly one call to SSeriesPOUs.SR_RobotModule.Decl_InputOut_Variables(type_3EDD), and returns ToString(). A builder with one Append and nothing else adds nothing. Returning the call's result directly gives the same string, as long as the method returns a non-null string. Appending null to a StringBuilder would have produced an empty string, while returning it directly would pass null on. I should confirm that Decl_InputOut_Variables never returns null, or accept that it probably doesn't for a declaration generator. With that gone, this file has no remaining use of StringBuilder. The System.Text using can go, but I'll first make sure nothing else in the file needs it, for example Encoding.

I'm keeping the reflection-based lookup itself. It is case-insensitive, it skips missing classes silently, and it is limited to the executing assembly and mscorlib. A cleanup shouldn't change which generator classes get resolved, so that logic stays as it is.

For tests, the output should be identical before and after. The most useful check is a snapshot of the generated code for a Pacdrive3Template node and for a non-3EDD node. The snapshot should cover the input/output declaration text and at least one property whose class declares an AccessSpecifier field. That pins down both the direct return and the direct assignment. Building the project also confirms that removing the using breaks nothing.